In the "Kartenmappe freigeben" wizard, the "Reihenfolge zurücksetzen" button under Erweiterte Einstellungen discards legend captions the user has typed when the map has an area colouring. The order should be reset, but renamed legends should keep their captions, as they do elsewhere. Otherwise users lose their edits without notice and have to rename the legends again before publishing.

The reset works on the surrogate tree. It takes the backup created by CloneSurrogates from the generated surrogates, clones it again, and then MergeSurrogates copies the current settings into that fresh clone. The captions on the LegendModel nodes of an area-coloured layer do not reach the clone. An area colouring produces a layer with only one legend group, so my guess is that the merge matches legends through a group level that is missing or shaped differently here, or skips single-group layers altogether. I still need to read MergeSurrogates to find out which case it is. Whatever the cause, the fix belongs in the merge. Working around it in the wizard's button handler would leave the shared merge path broken for every other caller.

The test should replay the real sequence without clicking anything in the UI. It builds the squares map with a table, adds an area colouring on "Umsatz", generates the surrogates, clones a backup, renames every LegendModel found with FindByType, clones the backup again and merges the current tree into the new clone. It must first assert that at least one legend exists, so the test cannot pass on an empty list. Then it compares the captions in order. It runs inside the existing InThePublishingWizard helper with DialogResult.No, like the neighbouring tests.